The wizard's spray attack cannot be built with the same arguments other projectiles use, including the husk flag for networked copies. Only the real spray on the owner's peer should carry the wizard's combust burn. Husks should only show a burn when the hit is reported, so it is never applied twice.

WizardSpray derives from a projectile base that takes per-direction sprite arrays, destroy sprites, damage, speed, owner, collision size, two further nullable arguments and a light. The spray has no sprite of its own; only its particles show. So I give the base single-element Sprite arrays and pass null for those two arguments. I still need to store the start position, particle, damage, range, owner and light myself, because range and the start position drive how far it travels.

The husk flag decides the hit effect. Only the non-husk spray asks the owner's PlayerWizardActorBehavior for GetCombustEffect and sets it as HitEffect. Husks leave it unset, because the burn reaches them through UnitDamagedWithHitEffect. That is why the cast to the wizard behaviour happens only on the real spray. Whether GetCombustEffect returns null when the wizard lacks combust still needs a look. A test should check that a husk spray has no HitEffect and that a real spray carries the owner's combust effect.